In GuildAssaultMapPopup, the local variables that hold objects created from the composite bundle have names that don't say what they hold. One is called "thisgameObject" and could be any object. Another is "bossesgameObject", which suggests several bosses when it is a single boss map node. Please give them names that match the asset they hold so the setup code is easier to read. Behaviour must stay the same.

Right now the setup code checks compositeBundle.HasObject for each asset and then creates the object. It parents it under a root, zeroes its localPosition, and calls SetLayerRecursively with the parent's layer. Two of these temporaries have misleading names. The one built from "assault_map_bg" and parented to EventBackgroundRoot is called thisgameObject, which is vague. The one built from "assault_bossmapnode" and parented to BossNodeIcon is called bossesgameObject, which wrongly suggests a collection. I'll rename them to backgroundgameObject and bossNodegameObject. That keeps the lowercase "gameObject" suffix the nearby code probably uses, so they read in line with the neighbouring blocks. I'm not changing the naming style of the whole file, and I'm not pulling the create, parent, position and layer pattern into a helper. Either would be a bigger edit than a readability fix needs.

Each variable lives only inside its own if block, so a rename can't change what any reference points to. I should still make sure every use inside each block gets the new name and that no other local in the same method already uses either name. Nothing outside these blocks should need to change. There's no new behaviour to test. It's enough that the file compiles and the popup still builds its background and boss node as it did before.